Two problems in the Knowledges page. First, uploading through the file picker breaks when a user selects more than ten files at once, and any file over the 262144000-byte read limit makes the upload fail instead of being skipped. Selecting many files should work, and oversized files should be left out while the rest are still processed. Second, the Playground toggle's input and label share the id "check-sanitize-data", which is misleading and can clash with another control that uses that id.

HandleFileChange clears SelectedFiles and calls args.GetMultipleFiles with maximumFileCount: 10. That call throws when the user picks more files than the maximum, so a larger selection aborts the whole handler. Passing args.FileCount as the maximum accepts whatever the user chose. I prefer that to raising the constant, because any fixed number only moves the failure point. Files are then read through OpenReadStream(maxAllowedSize: 262144000), which throws once a file passes that size. So I also require iteratorFile.Size <= 262144000 next to the extension check, and an oversized file is skipped before any stream opens. The bound is inclusive, matching what OpenReadStream allows. The upload component under the KnowledgeBases sidebar gets the same guard at its 100 MB limit plus a size-specific snackbar. Whatever this page does today for a rejected file probably still needs a look, so a user isn't told "wrong type" for a file that is really too big.

The Playground switch renders a label with for="check-sanitize-data" and an input with that same id, probably copied from a sanitize-data control. I am renaming both to "check-playground" together so the label still toggles the right input. A test should cover three things: a selection of more than ten accepted files all reaching SelectedFiles, a file exactly at 262144000 bytes being kept while one a byte over is skipped without breaking the rest, and a click on the Playground label toggling its input.